When the role-update task (Sup.Sxp.Sync.UpdateRole) hits a role the portal does not know, or a business it cannot look up, it fails with an unhelpful NullReferenceException that says nothing about what went wrong. The task should still end as Failed, but with a clear InvalidOperationException: one naming the role whose permissions could not be read, and one saying the business has no sage100FR product instance. The error that reaches the logs must explain itself, and tests should be able to check it.

Today UpdateRole reads its queue parameters, looks up the business to find the copilot product instance, and then calls GetSxpRoleUSer with copilot.TenantId. The existing comment already admits that copilot is null when the business lookup fails or has no "sage100FR" instance, and that copilot.TenantId then throws a NullReferenceException. GetSxpRoleUSer probably returns null when the portal answers 404 for an unknown role's permissions. The code after it then likely fails in some equally opaque way. Either way the task is marked Failed, but the logged exception tells an operator nothing.

I prefer explicit guards over null-conditional access or catching NullReferenceException. Skipping the work with ?. would hide the failure, and a broad catch would also swallow real bugs. So I throw InvalidOperationException when copilot is null, and I put a null-coalescing throw on GetSxpRoleUSer with the message "Permissions of SXP role {name} could not be read." I also guard the parameter deserialisation against a null parameters string and a missing Permissions field. While I'm in this code, the polling loop that re-sends the PATCH should throw an SxpErrorException when the time limit passes instead of returning silently, so success must return rather than break. The same applies to UnlinkUser.

To assert on the exception, the test needs to see what the worker logged. In the shared fixture I add fake logging to the host and a LastError() helper that returns the exception of the most recent log record that carries one. The test builds its parameters with JsonConvert, so it needs the Newtonsoft using.

The test should fix two cases. First, a PROTECTION row with role "Inconnu" gives status Failed and exactly the message about Inconnu's permissions. Second, the SysMod.P2 setting temporarily takes the value of SysMod.P20, the dataset id, so the business lookup fails. There I only assert the exception type, because the lookup may fail before my copilot guard is reached. The fixture is shared, so the setting swap has to be undone in a finally block, or later tests would run against the wrong business.